Our error handlers wrap almost every event handler and method in a Try/Catch whose filter passes the current native exception pointers to modOTError.FilterNativeException so that native details end up in the log. The call that fetches those pointers is probably not usable on the runtime we are targeting, so the filters may misbehave or fail. Errors could then escape unlogged instead of being caught and recorded. Every one of these handlers across the project should keep catching and logging exceptions as before, without depending on that call.

Each handler in frmEditNewSecurity today reads `Catch ex As Exception When modOTError.FilterNativeException(System.Runtime.InteropServices.Marshal.GetExceptionPointers(), sNativeInfo)`. The filter runs before the stack unwinds. It receives a pointer to the native exception record, fills sNativeInfo, and returns whether the block should catch. When it returns True, LogError gets the managed stack trace plus the "NATIVE EXCEPTION INFO/STACK:" section built from sNativeInfo. The same pattern appears in frmEditNewSecurity, CPosition, CChart (qualified as AlbeTix.modOTError), COTWeb, ctlAITarget and probably many other files.

The trouble is Marshal.GetExceptionPointers. It is probably not supported on the runtime we are moving to, and it depends on OS-level exception state that managed code should not lean on. A filter that throws is handled as if it returned False. If that call fails inside the When clause, the exception is never caught here and never logged. It simply propagates. That outcome is worse than losing the native details. I considered removing the When clauses completely, and I considered calling a different API. But FilterNativeException already owns the decision of what to catch and what to write into sNativeInfo. The smallest consistent fix is to keep its signature and pass IntPtr.Zero at every call site. Catch behaviour stays in one place, and all the handlers change in the same mechanical way.

Before I rely on that, I need to check FilterNativeException itself. It has to accept a zero pointer without dereferencing it. It still has to return True for the exceptions these handlers were meant to log. It should leave sNativeInfo as something readable, probably empty or a short note. If it currently returns False for a null pointer, every handler would quietly stop catching, so this check matters. The comment in CChart says the native exception pointers "can still be read into sNativeInfo". That will no longer be true and should be reworded. The call must change in every file with this pattern, not only the ones I touch first. A project-wide search for GetExceptionPointers should come back empty at the end.

A test should raise a managed exception inside one of these handlers, for example in COTWeb or a form event. It should assert that LogError is reached with the managed stack trace. It should also assert that calling FilterNativeException with IntPtr.Zero neither throws nor returns False for an ordinary exception.